The version-check code that posts install and database info is hard to follow because its names don't say what they hold. A variable named after the initial DB date actually carries the install date sent as "InstallDate". A helper called ShowQryResults shows nothing: it runs a COUNT query over Counter. A vague "resultx" holds that count. I want these renamed so the code reads as what it does, with no change in behaviour.

Right now the check reads the stored preference "comrentetecivEs1InitDbDate", defaulting to DateTime.Now, into InitDbDateTime. It formats that as yyyy-MM-dd HH:mm:ss into initDbDateTime1, and that string goes out as the "InstallDate" form field. It then awaits ShowQryResults, which runs "SELECT COUNT(*) AS Version FROM Counter" through App.service.GetQryResult. The result lands in resultx, and rcount takes resultx[0].Version when the list is non-empty. None of these names matches its role. The helper's name suggests it displays something, the "1" suffix means nothing, and "resultx" hides that the list is a single COUNT row. I'll rename them to installDate, installDateText, countRows, and the method to QueryCounterRowCount.

This is a pure rename. I'm leaving the preference key string alone, since changing it would lose stored install dates. The form field names stay too, because the server expects them. The existing comments already describe the COUNT-aliased-as-Version trick and the empty-result fallback to 0, so they stay as they are. ShowQryResults is private, so other callers can only be in this class. I need to check for any other uses there before renaming. No new test is really needed, but the posted fields should be byte-identical before and after, and an empty Counter result should still send rcount as 0.